The test work folder that each database test sets up lacks the screens' grid layout files (Style\lf*.xml). Without them, grids under test do not get the columns' captions, visibility and display order. Tests cannot check that a screen's column indexes land on the right data. Tests should run with the same layouts the application ships.

Today the TestDb setup copies only iCCardCust.config and iCCard_Default.sql from the base directory into WorkFolder, then does ChDir there. The screens load their grid layouts from a relative Style folder, so under test they probably find nothing. Their columns then keep whatever default captions and order the grid produces. The screens' own code indexes columns by position, assuming the layout's order and hidden columns. So a test like editing the day 04 cell in frmShiftData, or reading dfrmPersonsInside's lists, can pass or fail for the wrong reason.

I'll create WorkFolder\Style and copy every file from the base directory's Style folder into it before the ChDir. I'll copy the whole folder rather than list files by name, so a new lf*.xml is picked up without touching the setup. This relies on the build putting Style next to the test assembly, which still needs checking. The new grid tests should pin down that day 04's heading reads "4" and that editing under it writes f_ShiftID_04.